In AttendanceGenerator, building the attendance data set fails when it loads the Transactions table. The query that joins Transactions to Children refers to a table name that does not exist. Attendance generation should get the Transactions schema, with each child's full name and SiblingInOtherCare flag, without error.

The Transactions table is set up with an OleDbDataAdapter. Its query selects Transactions.* plus a ChildsFullName built from the trimmed Surname and FirstName, and Children.SiblingInOtherCare. The join condition reads Children.ID = Transacions.ChildID, so "Transacions" is missing a "t". The provider probably treats that unknown qualifier as a missing parameter or bad reference. FillSchema then throws, and mAttendanceDataSet never gets its Transactions table. The fix is to spell the qualifier correctly as Transactions.ChildID. Rewriting the query as an explicit Inner Join, the form other queries in the project use, would be cleaner. It is not needed for this bug, though, and it would risk changing the columns FillSchema returns.

I still need to grep the rest of this class, and its neighbours, for the same misspelling in other SQL strings. A test should run the generator's data set setup against the test database. It should check that the Transactions table is present and has the ChildsFullName and SiblingInOtherCare columns.